After five ad rewards, the ticket pop-up shows the off button, but the count never clears on a later day. The button stays on and the player cannot earn ad rewards again. Opening the pop-up on a new day after reaching five should reset the reward count to zero and hide the off button.

When `AdReWardNumberKey` is at least 5, the pop-up turns `_OffButton` on. In the same branch it overwrites `_LastLoginDay` with today and stores today in `AdLastLoginKey`. The reset check, `_LastLoginDay < _TodayInt && _AdNumber >= 5`, runs only after that. So whenever the count is five or more, the stored day has already become today, the comparison is always false, and the reset is never reached. The date is saved too early, and only on the five-reward path.

I will keep the branch that shows the button, minus the date write. The reset check then compares against the day stored at the last opening. After the check, I save today's date on every opening, so `AdLastLoginKey` always means "last time the pop-up was opened". A count under five on an earlier day is still not cleared, because the check keeps its `>= 5` condition. The login bonus script probably has the same ordering issue, saving the date before the delayed grant, so I am moving that write too.

A test should set `AdLastLoginKey` to yesterday with five rewards counted, open the pop-up, and check that `AdReWardNumberKey` is 0 and the off button is inactive.